The second payout budget check on a bomb operation ignores chained bombs. It sizes the effect from Length plus the blasted cells only, so a bomb with CascadeLength set can pass the check even though its real payout is larger. The estimate should count the chained bombs too, so such bombs are held to the same budget as what they actually pay.

Today the estimator starts effectCount at Config.Length and adds BlastedPoints.Count. It then asks the scalar for the estimated payout of that count and compares the result against maxNegative. The problem is that a bomb configured with CascadeLength also triggers chained bombs, and those never enter the count. The estimate therefore comes in low. I will add Config.CascadeLength to the starting count before the blasted points are added. That keeps the one estimate path intact instead of adding a separate check just for cascades. I also need to update the comment at the call site, because it describes the inputs to the count. It should still say that the check uses <=, so a result exactly at maxNegative is rejected.

When CascadeLength is zero, the result is the same as before. The test should build a WildBomb with CascadeLength 1 and record what it pays. It should then reset the payout state and call TryApplyToGrid with exactly that budget, and expect the call to fail.